The client info form asks for the e-mail address only once, so a typo goes unnoticed and the account ends up with an unreachable address. The form should ask for the address a second time and refuse to continue until both entries match.

The test fills the form through Dock.FillIn and checks that it has no errors. It then verifies that a malformed address produces "E-mail address is not valid" through the indexer. I am adding a confirmation property that the indexer validates against Email, with the message "E-mail addresses do not match". I am not using a separate cross-field validator because the form's existing per-property indexer already carries every other rule. The comparison is an exact string equality, so case or stray whitespace differences count as a mismatch. I accept that for a confirmation field.

Every place that fills the form programmatically now has to set the confirmation too, or it stops validating. That means the FillIn helper, the command-line example and the auto-activation path that uses generic client info. The renamed test should pin down three things. Filling the form correctly leaves no errors. A differing confirmation yields the mismatch message. ContinueCommand.CanExecute turns false, which probably comes from the shared error check; that still needs a look. The test then restores the matching value before it goes on to the Email checks. Whether editing Email re-raises validation for the confirmation also needs a look.